The auto-update dialog updates its progress bar and status text directly from the updater's download events. Those events arrive on the updater's worker thread, not on the dialog's UI thread. That is illegal cross-thread use of WinForms controls. It can fail under a debugger or when cross-thread checks are on. Download start, progress, completion and error handling should touch the dialog only on its own UI thread.

Right now updater_DownloadStarted resets prg.Value. updater_DownloadProgress calls DisplayProcessInfo, bumps mDownloadedFileCount and moves the progress bar. updater_DownloadCompleted adds the manifest to mManifestsToBeActivated and may start activation. updater_DownloadError checks mHavePromptDownloadError and the 404 message to decide how to prompt. All four run on whatever thread the updater raises the event from, and that is a background download thread. So they touch controls, and probably show message boxes, off the UI thread.

My fix is the usual InvokeRequired pattern at the top of each handler. If it is true, I call this.Invoke with a delegate of the event's own handler type (DownloadStartedEventHandler and the rest) that points back at the same method, pass sender and e, and return. I use the synchronous Invoke rather than BeginInvoke. The updater then waits until the handler finishes, which keeps the mDownloadedFileCount and mManifestsToBeActivated counts in order. It also means activation starts from the UI thread.

In the three handlers that already have a try block, the check goes inside it, so an exception from Invoke still reaches the existing catch. The tests should set Control.CheckForIllegalCrossThreadCalls = true before StartUpdate, not only when activation begins. That way both the download-error scenario and the cancel-on-activation scenario confirm that no control is touched from the worker thread.